When a harvest has no crop set yet, building its readable title label can fail because the crop name is looked up from a missing item. The harvest label should still appear, showing an empty crop name followed by yield and unit, so records screens keep working.

The harvest title label joins a bold "Harvest" heading with an italic line made of the crop name from FieldManagerPRO.GetCropName(o.Item), then o.TotalYield and o.TotalYieldUnit. A harvest that is new or incomplete can have a null Item. GetCropName probably dereferences its argument, so building the label likely throws before anything is shown. I would rather guard at the call site than change GetCropName, because other callers may rely on its current behaviour, and that would need a separate look. The guard puts an empty string in place of the crop name when o.Item is null and keeps the rest of the line unchanged.

The sale label has the same pattern with s.Item, GrossAmount and AmountUnit, so it gets the same guard. A test should open the harvests screen, add a record with no crop chosen, and check that the row still lists with the label intact.